The class that holds the CLI script usage strings also declares the script run contract (run, SetScriptPath, SetDevid). Its usage text builds on a CliScriptGeneral.CMD command word with no clear home. The "SCRIPT" command word should be defined in one place, separate from how scripts execute.

Today this class mixes two jobs. It builds help text such as INTERFACE_FILE_PARAM, formatted as "{0} {1}" from CliScriptGeneral.CMD and "run <xml_file_path>". It also declares the abstract run() returning ReturnVar<CommandStatus>, plus SetScriptPath and SetDevid, which the running command calls before assigning script parameters. A help-text holder should not carry the lifecycle that every script subclass has to implement. So I am adding CliScriptGeneral as a small static class next to it, holding the const CMD = "SCRIPT" that is the command word of CliCmd_SCRIPT.

The three lifecycle members leave this class. They probably belong on the script base class, but I still need to check where script_path and devid are declared. Every subclass that overrides run() and every caller of SetScriptPath or SetDevid must still compile and keep the same call order. A test should check that INTERFACE_FILE_PARAM reads "SCRIPT run <xml_file_path>".